The online friend list stops refreshing for good once a fetch returns nothing or throws. Later timer ticks never try again, so the list stays stale until restart. An empty, null or failed fetch should leave the manager free to retry on the next tick.

Right now the method in OnlineFriendManageCs that backs backWork_getOnlineFriendInfo calls getOnlineFriendInfo. It clears isDoWork only inside the UI-thread callback, and that callback is queued only when tFriendInfoList is non-null and has entries. If the result is null or empty, isDoWork stays set. The catch block only logs, so an exception also leaves it set. The comment even records this behaviour. Since the flag is what keeps later ticks from starting a new fetch, one bad result blocks refreshing permanently.

The fix is to reset isDoWork in an else branch and in the catch, and to update the comment to match. I am not using a finally block, because on success the flag must be cleared in the callback after the UI update, so a fetch can't overlap it. One edge case remains: if the success path throws after queuing the callback, the catch clears the flag early. That is harmless. Tests should check that a null result, an empty list, and a thrown exception each allow the next tick to fetch again. They should also check that on success the flag still clears only after the callback runs.